The invoice processing test goes wrong in its second half. After the import declaration is saved through frmImpDecl, the test keeps typing the new invoice number into the old mainscreen and pressing its list button. But opening frmImpDecl from the menu closes mainscreen, so that form is gone. The test should work on a mainscreen the way a user would: open it again, search for the new invoice the same way as before, and choose the government. Only then does it actually check the "ไม่พบ Mailbox" message and that no tblResGoodsControl row is written.

Right now the test runs one inline search on `screen`: it selects TabPage4, sets dtp_sdate2 and dtp_edate2, types `inv` into txInvoiceSR and clicks bt_list2. It then checks the "Please Choose Goverment To Process !!!" message. Later it opens frmImpDecl, ticks "IQ" & k in lsImDecl and saves. In the same UI call it closes `imp`, sets txInvoiceSR on `screen` to "IQ" & k and clicks bt_list2. The trouble is that the menu closed mainscreen when it opened frmImpDecl, so `screen` refers to a closed form. Whatever `process(False)` does next is not the scenario the assertions are meant to cover. The new test on closing a screen opened from the menu, which checks that one mainscreen is left, suggests the app now handles these MDI children more strictly.

I'll make the first search a reusable local lambda and then call it. After closing `imp`, I'll reopen mainscreen with Ui.OpenScreen, point `inv` at "IQ" & k, and call the same search again. VB lambdas capture the variables `screen` and `inv`, not their values, so giving them new values before the second call makes it run against the fresh form with the new invoice. I could repeat only the txInvoiceSR and bt_list2 steps, but a new form has its default tab and dates. Running the whole search again avoids that. It also keeps the date range that finds the invoice in one place.

A fresh mainscreen also has no government chosen in cbGOV_inv, so `process(False)` would probably stop at the choose-government message again. So I set cbGOV_inv to `agency` before processing. The test should then pin down a single "ไม่พบ Mailbox" message and zero tblResGoodsControl rows for `inv`.